When Studio starts the beta access flow on an install that still has reporting settings from an older version, those settings are not picked up. The flow then reports delivery as not ready. The "request access" link should also point to the reporting service rather than the raw base address. Upgrading testers should get through without reconfiguring anything.

Today, when no configuration delegate is passed in, the flow calls ReportDeliveryConfiguration.Load() directly. A tester whose settings still sit in the legacy location therefore gets a status other than Ready and is stopped. I'll check ReportDeliveryConfiguration.LegacyCopyPending() first and, if it is true, await EnsureLegacyCopyAsync() before loading. I only do this when configuration is null: an injected delegate, probably used by tests, must stay untouched and must not touch disk. The legacy check runs before Load, so Load sees the copied settings on its first read.

RequestLink is currently built from protocol.BaseAddress. The access request page belongs to the service, so it should use protocol.Service instead. CloseSplash should call splash?.Close(false). I still need to look at what that argument controls in the splash type.

Tests should cover three things. With a pending legacy copy, the default path loads Ready. An injected configuration skips the copy entirely. The link passed to RequestLink uses the service address.